In the pie chart task's dialog code, three handlers each fetch a wizard option list into a local variable named PropGap. One handler reads the slice size variable. Two read the column-to-chart variable. The name has nothing to do with gaps or with what is actually held, so anyone reading or debugging these handlers has to look back at the lookup string to know which property is in play. Please give these locals names that say which property they hold. Behaviour must stay exactly as it is today. This is a readability cleanup only.

Three places in this class use a local called PropGap. In the first, the handler returns early when Model is null. It then fetches "Properties_SliceSizeVar_Wiz" and, if a selection exists, casts the selected option's RelatedObject to a Variable. For a variable with an empty DisplayString, it sets "PropStatistics" to PERCENTAGE or FREQUENCY depending on the option chosen. Finally it disables StatisticGarretraImagePushButton when the option is FREQUENCY or PERCENTAGE. The other two uses are in ColumnToChartVar_PropertyUpdated and in the show-legend branch. Both fetch "Properties_ColumnToChartVar_Wiz" and work with the selected Variable's DisplayString. The name PropGap fits none of these. It is probably left over from copying a handler for some gap property, and it hides the fact that two different properties are involved.

I'll rename by purpose. The slice-size lookup becomes sliceSizeVarProp, and both column-to-chart lookups become columnToChartVarProp, following the key each one reads. That matches the style already used nearby, such as propStats and showLegendProp. I considered pulling a shared helper for the repeated "get list, check SelectedIndex, cast RelatedObject to Variable" pattern. But that pattern appears with different follow-up logic each time, and folding it together is a larger change with its own risk. A pure rename keeps this easy to review.

Each variable is a method-scoped local. In the legend case it is block-scoped inside the if on showLegendProp.Value. So a rename touches only its own method, and nothing outside refers to these names. I need to replace every occurrence inside each method: the declaration, the null and SelectedIndex checks, the Options indexing, and the Value comparisons against Options["PERCENTAGE"] and Options["FREQUENCY"]. Otherwise it won't compile. I should also confirm that neither new name clashes with a field or another local in the same scope. In the legend method the new local sits beside showLegendProp and var. I'll check the surrounding code there, since only part of that method is in view.

No logic changes. The guards stay as they are: null checks, SelectedIndex >= 0, the var null check, and the DisplayString length tests. The button enable/disable rule stays the same, and so do the option keys and property lookup strings. The comment about frequency and percentage slices having no analysis column stays accurate. No other files need edits.

Because behaviour is meant to be identical, a test should pin that down. With the slice-size option set to FREQUENCY or PERCENTAGE, the statistic button must be disabled, and enabled for any other option. When the selected variable's DisplayString is empty, PropStatistics must follow PERCENTAGE versus FREQUENCY as before. The column-to-chart and legend paths should react to the selected variable exactly as they do now. A successful build plus these checks is enough to confirm the rename is safe.